The main screen has no way to reach the player's achievements, and the achievement panel is never wired into the test game. Players should be able to open the achievement list from the main screen and see each achievement's progress. They should be able to claim a finished one's reward and see it marked as claimed. For an unfinished one, they should be able to jump to the system it belongs to. A test should cover this.

Today the boot setup registers the archive, arena and camp systems on the main screen, but not achievements. There is no panel config for the achievement panel, and no button wiring for its rows. The InspectorButtons component looks up its wiring only by the GameObject's name with "(Clone)" stripped. That works for a prefab's root. It cannot work for rows that AchievePanel instantiates from itemPrefab and then renames "item0", "item1" and so on. I'm giving InspectorButtons an optional key that is used when set, and falling back to the name otherwise, so existing prefabs behave as before. The panel's prefab hook puts that component, keyed "AchievementItem", on the row template. Both goBtn and receiveBtn go to AchievementItem.OnGetReward, which probably decides between claiming and jumping. I also register SystemType.Achievement on the main screen to open AchievePanel.

The test needs to pin several things down. A finished row ("Five Wins", 5/5) shows receiveBtn and no goBtn. Clicking it makes receivedSpr appear and receiveBtn go away, and the server-side status becomes Rewarded. An unfinished row (3/10) has no receive button, and its go button opens the arena. The seed data giving those values still needs a check in the server fixture.